Two bugs in the 3D entity view. First, registering blendshape channels throws when a channel name is seen again, for example when two blendshapes share a channel name or setup runs twice, so the avatar never finishes initializing. Second, choosing the face-only visibility state does not hide the other materials as intended, while hands-only wrongly sets the face-only flag too. Both should behave correctly.

In the blendshape setup loop I subscribe each channel's onDeformValueChanged and then fill two dictionaries keyed by channel name: _uniqueOnDeformValueChangedActionString and _cachedBlendshapeChannelIndex. Both use Add, which throws on a duplicate key. That happens if a name repeats across blendshapes or if this setup runs again without the dictionaries being cleared. Switching to the indexer makes the write idempotent, and the last value wins. The values depend only on _gameObjectId, the channel name and the mesh's GetBlendShapeIndex, so overwriting stores the same data. I am not clearing the dictionaries, because other code may rely on entries staying. A re-run may still add the delegate a second time, and that needs a separate look. A test should set up channels with a repeated name and expect no exception and correct cached indices.

In the visibility code, showFaceOnly is computed from HandsOnly or OnlyFaceShowHands. HandsOnly is a copy-paste slip, and FaceOnly is the intended state. As a result, FaceOnly never sets showFaceOnly, and HandsOnly sets both flags. Tests should check the material toggling for each MeshVisibilityState value.